The Koniec end screen's unlock-points code is hard to read. Its comment has a typo ("polints"), and the local total-points variable has an unclear name, `polyallpunkty`, that doesn't match the `allpunkty` key it reads. Clean up the naming so the code reads clearly, without changing what players see.

Right now the Koniec code reads the saved total from PlayerPrefs under "allpunkty" into a local called `polyallpunkty`. It then walks `UstawieniaGry.Instance.Postaci` in order and writes the points still missing for the first character whose `MinPunkty` is above that total into `txtUnlock`. It breaks out at that point and leaves the text alone if every character is already unlocked. The "poly" prefix is unclear and just adds noise, and the comment above it misspells "points". I'm renaming the local to `allpunkty` so it matches its PlayerPrefs key, and fixing the comment. I'm not extracting a helper or reworking the loop, because the aim is readability, not new structure.

This is a rename only. The strict `<` comparison, the ascending-order assumption and the early break all stay exactly as they are. The variable is local, so nothing outside this method depends on it. Other scripts are getting similar naming cleanups alongside this one. A quick check is enough: a total just below a threshold should still show the difference, and a total equal to the threshold should move on to the next character.